The test helper that presses Enter on a row of an AdvancedList sends only the key release, and a real press never looks like that. Lists that act when Enter goes down, or that expect a press before a release, are not driven realistically in tests. The helper should simulate a full press and release.

EnterRow sets ActiveRowIndex and then uses reflection to invoke Control's non-public OnKeyUp with a Keys.Enter KeyEventArgs. It never sends OnKeyDown. A list or menu that now keys its selection on the press, or one that ignores a release with no matching press so that an Enter carried over from a previous screen does nothing, would see nothing or the wrong thing in tests. The new test, where Enter goes down on the main menu and is released on the submenu it opened, expects that release alone to select nothing. So the helper has to send a complete keystroke.

The simplest fix is to invoke OnKeyDown and then OnKeyUp in that order, through the same reflection path and with the same Enter args. I'm not adding a separate key-down helper because EnterRow is meant to be "press Enter here". Tests that call EnterRow probably still pass, but the flow tests that rely on it need a look.